The QTO export-mode dropdown in the global options grid still tries to leave out a room-book mode. `QtoExportModes` has no such mode, so that reference fails. The dropdown should simply list every export mode the enum defines.

Today the combo box items come from `Enum.GetValues(typeof(QtoExportModes))`. The code casts them and then calls `Except(QtoExportModes.RoomBook)` before `ToArray()`. The enum has no room-book member, so this line no longer resolves. I see the same kind of cleanup elsewhere: one caller builds the `MedicModes` list with no exclusion, and the repair-constraint comments now say every mode is passed. The fix is to drop the `Except` and keep the plain cast. I should not add a room-book value back to the enum just to keep the filter, because that would bring back a mode nothing implements.

The items keep the order `Enum.GetValues` returns, ascending by underlying value, and the description text still comes from the `CustomDisplayText` handlers. Those handlers probably need a look so every remaining value shows a proper description. The editor is still registered in `DefaultEditors` for `QtoExportModes`. A test should check that the combo box holds exactly the enum's values, in ascending order of their underlying values.